The third parameter of `GenerateFood` in `WorldManager` is called `how`. That name doesn't say what it controls, and it makes the doc comment read awkwardly ("Spawns how food items"). Give it a name that clearly means the number of food items to spawn, so callers and readers understand it at a glance.

`GenerateFood(GameFish fish, Food food, int how)` does nothing unless both `food` and `fish` are non-null. It logs the names along with `how`, then loops from 0 up to but not including `how`. On each pass it asks `fish.AI.foodStep()` for a step. The integer is only ever a count, but "how" hides that, and the summary comment inherits the confusion. I'll rename it to `count` and update the log call, the loop bound and the doc comment so all three say "count". Behaviour stays identical, including the zero-or-negative case, where the loop simply doesn't run.

This is a parameter rename, so positional callers in C# aren't affected. Any caller using a named argument (`how: ...`) would break, though, so I still need to search the project for that. I'm leaving the stray debug logs alone, since they're outside this rename. No new test is needed. The point to check is that the number of spawned items still equals the argument.